The game breaks on startup: the server manager reads the data path while the object is being constructed, its singleton reference is never set, and cleared stages do not round-trip through JsonUtility. Startup should work and cleared-stage progress should save and load.

Right now the workbook is opened in a field initializer from a static ExcelPath that is built from Application.dataPath. The comment argues that ordering makes this fine, but the engine does not allow Application.dataPath during construction, so the static and instance initializers both fail. I'll make ExcelPath a computed property and open the workbook in Awake. The serverManager field is a per-instance field passed by value to Functions.Singletonify, so nothing ever assigns it. I'll make it static and pass it by ref, assuming Singletonify is changed to take a ref parameter. The other managers share this pattern and get the same fix.

JsonUtility only serializes objects, so a bare List<string> does not produce a usable JSON array. I'll add a StageList wrapper here, and PlayfabManager will write and read through its Stages field. The account test should now expect {"Stages":[]}. Stored data in the old format probably needs a look.